The WebXi service in the shared core no longer builds against the current WebXi client library and the surrounding project types. Several calls and references point at members that probably no longer exist or have different shapes. I need this service to compile again and behave as before: open the sequence stream with the right message kinds, react to setup node changes (setup mode, network password, language, engineering units, vibration unit), and refresh sequence descriptions when the instrument language changes. Without this the app cannot connect to or follow the instrument.

Today `SubscribeToSequenceStreamAsync` starts by calling `ReadStatusAsync(statusOnly: false)`. It then filters the client's sequence tables and disposes any previous stream. Next it creates a "sequencestream" that asks for `WebXiMessageType.Data` and `DataQuality` for the interesting sequence ids, then disposes the previous subscriptions. The setup node watcher matches node names against `nameof(DORRIBEXConfig.…)` for each setting. On a language change it runs `LoadSequences()` in the background and then signals new sequences.

These references do not line up with what the project now provides. `ReadStatusAsync` probably has no `statusOnly` parameter any more. The message type enum probably names sequence payloads `SequenceData` rather than `Data`. `DORRIBEXConfig` is probably not reachable here. `LoadSequences` is probably gone. The same pattern shows up across the other WebXi partial files: the client constructor's scheme argument, the stream connection type, `Version` needing qualification, resource keys moving from `nameof(AppStrings…)` to plain strings, and the device time and connected-flag members. So this is a single alignment pass rather than one bug.

For the node names I use the literal strings "SetupMode", "NetworkPassword", "RegionalLanguage", "EngineeringUnits" and "RegionalVibrationUnit". Another part of the client already looks up "SetupMode" and "NetworkNickname" by literal name on the setup node, so this is consistent. I could reintroduce a config type just to keep `nameof`, but that adds a dependency only for spelling. The cost is that compile-time checking of those names goes away. Each literal has to match exactly what the instrument reports, and a typo would silently stop a handler from firing.

For the language change I call `SubscribeToSequenceStreamAsync` in place of `LoadSequences`. That method already re-reads status, rebuilds the filtered sequence list and replaces the stream and its subscriptions, so freshly localized descriptions come with it. It does more work than a plain reload, because it tears down and recreates the data stream. That seems acceptable for a rare event. The call stays fire-and-forget. `ContinueWith` still runs `SignalNewSequences` whether or not the resubscription faulted, exactly as before.

The network password branch starts a background `UpdatePSK`, which now has to exist. It reads the password node under the setup path, updates the client's password and stores it for the device address. It returns early when the node or value is empty. The handler guards stay as they are: the setup mode, language, units and vibration unit branches fire only on Added events with a changed value. The password branch ignores the value but is skipped while `_networkPasswordChangedFromConfig` is set. The disconnect path and related code in the other partial files also need their member names updated so the whole class compiles together.

A test should pin down four things. First, the sequence stream is created with `SequenceData` and `DataQuality` for the interesting ids. Second, each literal node name triggers its handler only under the existing flag and value conditions. Third, a language change causes a resubscription followed by a new-sequences signal. Fourth, a password change updates the client credentials unless the config-originated flag is set.